The "Nota de Débito de Inventario" screen (debit note of products) looks like it works but records nothing. You can find the sale, add a product line with a quantity, type a concept, confirm the save, and the screen closes as if it succeeded. Yet no debit note is stored against the sale, and the customer's receivable balance does not grow by the note's total. The screen needs to save the note linked to the sale it raises, priced the way a sale line would be, so the customer owes that amount. This needs a regression test.

In the save path of the debit-note-of-products form, the code fills `_NotaDebitoVenta` from the screen, including `NumeroVenta` from `txtNumeroVenta`. It sets `Variables.ValidarIdentificacion` from `chkValidarIdentificacion`, sets it back to true, and marks `OkReturn = true`. Nothing between those two assignments hands the note to the business layer. That is why the identification-validation flag is toggled around an empty span, and why the user gets a success path with nothing persisted. The fix is to call `NotasDebitoVenta.Get().Guardar(_NotaDebitoVenta)` inside that window. Validation then runs with the flag the user chose, and the flag is restored to true afterwards. I don't want to move the save elsewhere or add a second save routine. The flag handling shows where the call was meant to go. I'm also adding a `Modo` alias for `Ixmezo.Negocio.Sistema.Modo` in that file, probably so the bare name resolves to that type there.

A test should drive the form roughly the way a user does. It creates a stored sale of the service product and reads the customer's current balance. It opens the form in `Modo.Agregar` and, through the private `BuscarVenta`, `AsignarProducto` and `AsignarCantidad` helpers, looks up the sale by series and number. It then adds the service product with quantity 2 and types a concept. Finally it clicks `mnuGuardar`, accepts the confirmation and dismisses the receipt print window.

The test pins down two outcomes. First, a `NotaDebitoVenta` row joined through `NotaDebitoVenta_Venta` to that sale holds a total of 10.00, so the line is priced as a sale prices it. Second, `ConsultarBalancePorTercero` for the customer rises by exactly 10.00. Checking the balance as well as the row matters. It is the receivable charge, not only the stored record, that tells us the note took effect for the customer.